There is no test covering what happens when the PvP server can't be reached. A refused connect should finish on its own thread without crashing the game. The game should then see the failure on its next frames, with the connection reported as unconnected. We want a regression test that pins this down.

The existing tests in this class exercise TCPNetwork with a reachable relay, framing lobby messages with the Frame helper. Nothing checks the failure path, where the PvP connect is refused. There, the connect runs off the main thread, and the only signal the game gets is OnConnectingCompletedCallback on a later frame. Send should then fail rather than throw or hang. I want a test that points NetworkURLHolder.RealTimeServerURL at a loopback address with nothing listening. I pick a random 127.0.1.x host so parallel runs don't collide. The test sets Port to TCPNetwork.PvPPort and calls Connect.

The test should pin down three things. Connect returns true, since it only starts the attempt. The completion callback fires within EngineHost.RunUntil's 10-second budget. After that, Send of a small buffer returns false, because the socket never connected. Checking only the callback could miss a half-open state, so the Send assertion matters. The GameObject must be destroyed in a finally block so a failing assertion doesn't leak it into later tests.